When a player taps AR content whose item they already own, the game switches to the Room state but shows the wrong room. For example, tapping the photo's content from the office shows the office instead of the photo's room. Tapping owned content should open that item's room.

In the tap handler, once currentItem is resolved, both branches call AddCurrentItem. The "already owned" branch then sets GameManager.state to GameState.Room. Nothing in this path tells PlayerManager which item was just tapped, so the Room state probably picks its room from whatever last item was set earlier. Re-adding an item the player already has likely does not update that. So a player who collected the photo at the desk, went back to the office, and then tapped the photo's AR target lands in the office.

The fix is to call PlayerManager.SetLastItem(currentItem) in the owned branch before switching state. This keeps the decision local to the one place that knows the tapped item. The new-item branch stays as it is. The comment describing the branches needs updating too. A host test should walk desk, photo, back to office, then AR tap the target and assert the screen shows "room photo".